The hardware catalog tab has fallen out of step with the rest of the app: the shared material-editing helper now uses different callback names, and the hardware unit for metres is spelled differently. The tab should build again and keep its gasket-in-use protection working exactly as before.

Today the hardware tab calls EditMaterialAsync with named arguments save and keep. The save callback persists through DefaultProfileStore.SaveHardwareAsync. The keep callback blocks an edit when the gasket is already used by glazing fills, that is, when gasket.Count > 0. It then refuses a change of Kind away from Gasket, a Unit other than HardwareUnit.Meter, or a non-null ProfileSystemId that differs from the existing one. Clearing the binding to null is allowed. The helper's parameters and the unit enum member are being renamed across the catalog, so this call site has to follow. The systems tab is moving from canClose to the same confirm-style name.

I keep named arguments and do not switch to positional ones. That way the save step and the validation step stay obvious at the call site. The guard's logic stays the same; only the enum member and the parameter names change. Other callers of EditMaterialAsync and other uses of the old unit name probably need the same update. Enum display text keyed by member name also needs a look. A test should confirm that a used gasket still can't switch unit, kind, or system, while null rebinding still saves.